In the host-built game, the tutorial scene is an empty object. It has no controller, so it never reports itself ready, never takes input or joins, and never sets the tutorial game state. The UI screens built under the canvas have animators with no controller. Screens that wait for a state event, such as pause and settings waiting for "hidden" or run end waiting for "show_stats", therefore never get it, and nothing animates while the game is paused. The settings screen also has no language or resolution rows. These need to work in the host build.

Right now the scene builder handles the Tutorial case by creating a bare GameObject named "Tutorial". The splash waits for a ready scene and for a user to end, but nothing in the tutorial scene sets state.isSceneReady, creates users on join, or replaces the game state. The tutorial flow stalls there. A TutorialController now exists that derives from GameController. It sets isSceneReady after base.Awake, reports GameState.TUTORIAL, and runs gameplay, join and view-destroy systems. So the Tutorial case should build it through the same Controller<T> helper the other scenes use, instead of creating an empty object.

The bigger gap is the canvas. ScreenTerms already walks every component under the canvas and fills in missing [LocalizationTerm] fields from a type-to-term table. The screens' animator fields, though, point at Animators that have no runtimeAnimatorController. UiScreenView, UiPausePresenter, UiSettingsView, UiBaseRunEndView, the dialogue, the unlock notification, the reward selector and the boss presentation all animate through those fields. Without a controller, no state is ever entered. AnimatorStateEvents raises state enter and exit from a StateMachineBehaviour, so without states the screens waiting for "hidden" or "show_stats" hang. I'll follow the ScreenTerms pattern and add a second pass, ScreenAnimators, called right after it. It takes a table mapping each type to its animator field and controller name, loaded through AssetFiles.Load<RuntimeAnimatorController> from the controllers in Animators.json. Pause and settings share UiPauseAnimator. I'll match with IsInstanceOfType, as ScreenTerms does, so derived views pick up their base's entry. I'm also setting updateMode to UnscaledTime. The pause screen animates while time is scaled down, and on scaled time its hide transition would never finish.

The event-name fields, hiddenEventName and showStatsEventName, also start empty, so I'll fill them from a second table. They only get set when empty, mirroring how terms are handled. That way a value already serialized on the component wins. The names have to match whatever AnimatorStateEvents in the controllers report. That is a coupling I can't check from here, so the controller assets still need a look.

One edge case: if a matching component's animator field is null, the cast will work but the assignment will throw. I'm assuming the screen builders always wire an animator, which AutoFill probably does. That's worth confirming. Also, a component matching two table entries would get its controller set twice, and the last one wins. None of the current entries overlap in a way that matters, as far as I know.

On the settings screen, the docs and the UI expect language and resolution rows. UiSettingsLanguageScrollElement and UiSettingsResolutionScrollElement need an itemPrefab and a snap scroll whose ScrollRect has a Content transform. I'll load the SettingsItem prefab once inside EngineLoop.AssetScope, then build both rows with a small ScrollElement<T> helper. The helper adds the element with its prefab, auto-fills it, then puts a ScrollRect on the scroll's object with a "Content" child as its content. I'm adding them before the toggles so the order in elements follows the doc comment, which I'm updating. Other pieces in the same update include UiDialogueRefreshSystem in the lobby systems and the dialogue table in TutorialSettings, so the dialogue screen's animator now matters.

Tests should cover several things. Entering the tutorial scene should set isSceneReady and the TUTORIAL state. Every listed screen under a built canvas should have a non-null controller with unscaled update mode. The empty event names should get their defaults, while preset ones are left alone. The settings elements should include both scroll rows, each with a ScrollRect whose content is its Content child. Finally, hiding the pause screen while paused should still raise "hidden".